When the module simulator receives an upgrade-start request (command 0x1D), its answer has to carry a packet-size code that GateWayCloudBLL reads correctly. That side reads 0 as 256, 1 as 512, 2 as 1024 and 3 as 128 bytes. Upgrades should then run with the block size chosen in MainUpgradeEveryLen.

The simulator answers command 0x1D with a single data byte that is meant to tell the other side the upgrade block size. That size comes from MainUpgradeEveryLen, a ComboBoxInfoModel of GetPackageSize. GateWayCloudBLL decodes the byte as 0=256, 1=512, 2=1024 and 3=128. The answer probably comes from the GetPackageSize value itself or from a table that does not follow that order, so a 512-byte choice can be read back as a different size. I still need to check how the enum is declared. Even so, I don't want to rely on its numeric values. An explicit mapping from each GetPackageSize member to the code GateWayCloudBLL expects is clearer. It also handles the odd case that 128 is code 3, not 0, which no ordering by size would give.

A test should send a 0x1D frame with MainUpgradeEveryLen set to Byte512. It should check that the answer keeps command 0x1D and that its data is exactly one byte, 0x01. Separately, the comment in SendData wrongly says the entry is marked WAIT while it is marked Send, so I'll correct that wording.